The join-session tests open a join panel from a test launcher button on the canvas, not the way a user reaches it. Joining by session ID and code should be tested through the join panel that a dynamic space's bulletin agenda opens for a non-member. The tests should follow the real path.

Today the test for the locked space does two jobs. It checks that a persistent space's agenda Enter is disabled and labelled "Locked". It then clicks the Standup bulletin as carol, waits for the validation result, and checks that CreateSession is hidden and that Enter opens JoinSession. The join tests meanwhile open a separate AltatroCalendarInputJoinSession panel through a launcher button. So the agenda's join panel, the one users actually get, is only checked for being active. The real typing-and-join flow is never run on it.

I'm moving the non-member part into JoinSessionTests. Its constructor signs carol in, clicks the Standup bulletin, and waits for "[OnCheckValidationSuccess]: bVaild: False". Join then presses the agenda's Enter before typing into the panel. That makes the steps here redundant, so this test shrinks to the locked case and its name says so. The host scene's launcher button and the canvas join panel go away too, which means nothing should still reference them. That probably needs a look elsewhere.